The static `Utilities.Ftype` property holds the record's GUID, read from the form's `getId`, yet its name suggests a form or entity type. This misleads anyone reading the view model, which checks it to decide whether to auto-start the timer and passes it as the `id` to the notes dialog. Give it a name that says what it holds, with no change in behaviour.

Today `Utilities.Ftype`, backed by the field `ftype`, is set from `entity.Invoke("getId")` whenever that returns a non-empty string. In the view model it is used in two places. It is compared to `Guid.Empty` to gate the auto-start branch driven by `Setting.lantebex_AutoTimer`. It is also formatted as the `id` query parameter when `openStdDlg` opens `mtcat_AddNotes.html`. `EntityName` already sits next to it, so `EntityId` is the natural pair and reads correctly at both call sites.

This is a plain rename of the property and its backing field, so the meaning of the `Guid.Empty` check and the URL format string stay exactly the same. I rather not keep `Ftype` as an alias, because that leaves the confusing name in place. Since `Utilities` is static, every reference has to move together. That includes the test helper that resets the value to `Guid.Empty` before `Init()` and the assertion that checks the parsed GUID. Other references in the project probably still need a search. The existing test should keep pinning down that an empty id gives `Guid.Empty` and a valid id parses to the matching GUID.